The event handler proxies still refer to the old `Interop.DataTypes` namespace for OCA data types. They also refer to the native types (`OcaRootProxy.EventHandler`, `OcaRoot`, `Module1`) as if they sat in the global namespace. The data types now live under `Oca.Occ.DataTypes`, and the native interop types live in the `OcaNative` namespace. `OcaRootEventHandler` and its derived handlers need to build against that layout again. Their behaviour must stay exactly the same: same constructor parameters, same native calls, same cleanup when construction fails, and the same `Native` and event ID results.

`OcaRootEventHandler` allocates a native `OcaRootProxy.EventHandler` block through `Module1.@new(92u)` and initializes it with `Module1.aleb`, passing the object number, lockable flag and converted role. If initialization throws, a finally block frees the raw block with `Module1.delete`. The event ID getter calls `Module1.alec`, and `Native` casts the stored pointer to `OcaRoot*`. The native type names are written as `global::` with no namespace, and `Module1` is written with no qualifier at all. The constructor also takes a mix of types: the object number is `Oca.Occ.DataTypes.Framework.OcaONo`, but the lockable flag and role are `Interop.DataTypes.OcaBoolean` and `Interop.DataTypes.OcaString`.

The cause is that the native types have been moved into an `OcaNative` namespace and the data types are consolidated under `Oca.Occ.DataTypes`. So every `global::` native reference and every `Interop.DataTypes` reference no longer resolves. I could add a `using OcaNative;` and drop the qualification. I prefer fully qualified `global::OcaNative.…` names, because `OcaRoot` and the proxy `EventHandler` types sit right next to managed types with similar names (the managed `OcaEventHandler` base, for instance). An explicit prefix keeps it clear which side of the interop boundary a pointer belongs to. That matches the `global::` style the file already uses.

The construction logic itself stays untouched. That covers the null check on `role`, the null-memory branch, the finally that deletes the block when it was not constructed, and the `(bool)lockable` conversion. Only the names change. Because `OcaRootEventHandler`'s constructor signature changes types, every derived handler has to switch in step. `OcaManagerEventHandler` passes its parameters straight to `base`, and its parameters, including its `OcaONo`, must become the `Oca.Occ.DataTypes` types too. The event-args classes that take `OcaBlob` and `OcaPropertyChangeType` need the same namespace swap. Other proxies that use `Module1` or native `OcaRoot` probably need the same treatment, and I should search the project for any remaining `Interop.DataTypes` uses.

A test should pin down a few behaviours. Constructing the handler with a null role still throws `ArgumentNullException` naming "role". A valid construction yields a non-null `Native` when allocation succeeds. The event ID property still returns what the native getter reports. A derived `OcaManagerEventHandler` should construct through the base with the new parameter types.